The import helper that reads an Excel sheet into a DataTable always uses the built-in OLE DB classes directly. It ignores the Excel provider configured in appSettings, which the rest of the Excel handling already honours. Reading a sheet should go through that same configured provider, so that export, import and read-back all agree on how the workbook is accessed.

Today `Query` builds an `OleDbConnection` with a Jet 4.0 connection string. It fills the table through an `OleDbDataAdapter`, so `System.Data.OleDb` is hard-wired. `OleDBManageExcel` already resolves a provider name from the `ExcelProvider` appSetting and falls back to `System.Data.OleDb`, but `ExcelProviderName` is private to that class. I will widen it to internal and have `Query` obtain a `DbConnection` from `DbProviderFactories.GetFactory(ExcelProviderName)`. I reuse that rule rather than reading the setting again here, so both places cannot drift apart. There is no generic adapter I can count on from every factory, so I create a command, set the connection string and select text, open the connection explicitly, and load the result with `DataTable.Load` on `ExecuteReader`. The connection string and the `$` sheet suffix stay the same.

`Load` and `Fill` may type or name columns differently. A test should therefore export a bill to a temporary .xls file and read a sheet back through `Query`, checking column titles and cell text. It should then run the import's result-sheet update and read that sheet through `Query` as well.